The notification type enum has been renamed to the new `User_`-prefixed names. The submission details dialog still compares against the old accepted/rejected names, so it no longer builds. Accepted and rejected submission results also need to keep showing correctly in that list.

SubmissionDetailsViewModel goes through the notifications it is given. For each notification it checks Type against TablatureSubmissionAccepted or TablatureSubmissionRejected. A match is deserialized into a SubmissionStatusChangedNotification and wrapped in a SubmissionResultViewModel, flagged true for accepted and false for rejected. ENotificationType now uses User_TablatureSubmissionAccepted and User_TablatureSubmissionRejected. The old names probably no longer exist, so this code will not compile and has to follow the rename. I'll swap only the names and keep the payload handling and the true/false flag as they are.

Other places have already had the same update. The recent history store filters on the same pair, the handler factory maps these values to NH_TablatureSubmissionStatusChanged, and the new history dialog asks the bus for exactly these two types. I should check that nothing else still uses the old names. A test should feed one accepted and one rejected notification and confirm that each gives the right result item and flag. It should also confirm that other types, such as User_TablatureSubmitted, are ignored.